Changing the receipt date from the web UI does not work as intended. The request is posted to the controller's delete action instead of the action that changes document timestamps. Separately, when the server rejects a request for all shifts, the UI tries to read the error body as a shift list. Both should behave correctly, and a failed shift lookup should be reported through the usual error handling.

The method that sends changeReceiptDate serializes the model and attaches the bearer token. It then posts to api/{Controller}/Delete/. That looks like a copy-paste slip from the delete method. At best the call fails, and at worst the server treats it as a delete, so the date change never happens. The fix is to point it at ChangeDocumentsTimestamp, which I expect is the server action's name. I should still check that the controller exposes that route and accepts this body shape. The method keeps returning IsSuccessStatusCode, so callers need no change.

GetAllShifts calls ReadAsAsync<List<ShiftEntity>> on every response. On a 4xx or 5xx status the body is probably an error message, so deserialization either throws or yields garbage. Other methods here likely already read the string body on failure and pass it to HandleErrorMessages, so I'll follow that convention rather than call EnsureSuccessStatusCode, which would throw. On failure the method returns null. Callers that iterate the result need a look for null checks. The doc comment must describe the new contract. A test should pin down the endpoint path, and show that a failing status returns null and routes the message to the handler.